The pen report test never checks what happens when the same out-of-range level (101) is reported twice in a row. We want a test to confirm that a repeated report does not raise a second battery-change notification, while every report still counts as pen usage.

The test subscribes to TouchBatteryInfoChanged and WatchPenUsage, then feeds levels 57, 58 and 101 through StandIn.StandInPenReport. It expects exactly two battery notifications: (BatteryLevelAvaliable, 60) and (NotCompatible, -1). So 57 and 58 already collapse into a single reported level of 60, which shows that duplicates are suppressed for a normal level. Nothing checks the same for the NotCompatible state, though. A second 101 could plausibly slip past that check, for example if -1 or the state is compared differently, and the test would not catch it.

No production change is planned. I only extend the test by adding another 101 to the sequence. The battery list must stay at the same two entries, which the existing equality assertion and the final batteries.Count of 2 already cover. Usage fires on every report, so the count after the loop goes from 3 to 4. The later counts become 5 after reporting 30, and stay at 5 after unsubscribing from usage and reporting 90.